Several balance-checking methods await a repository query into a throwaway temporary, such as c or b, and then copy it into a second variable before using it. The extra names add clutter and make the code harder to follow. The code should read cleanly, and its behaviour must stay exactly the same.

Right now the treasury balance check awaits SARepository<Transaction>.GetALLWhereAsync, filtered on currency and _TrUser, into c and then sets list = c. The account lookup for BftUser does the same thing, awaiting GetAsync into b and then copying it into acc1. Neither temporary is used anywhere else. Each exists only to hand the awaited value to the variable that the rest of the code reads. The copy is a plain reference assignment, so it changes nothing. It only adds a meaningless name.

I'll assign each awaited result straight to list or acc1 and keep those names, so the sums and checks below, like the _User.Transactions.Count test, stay as they are. The try blocks and query predicates don't change either. The same pattern shows up in another file, in xacc and in CheckTrBalance's x, so I'll tidy those at the same time. Behaviour is meant to be identical, so existing balance tests should pass without any edits.